The seven Paint handlers for the picture boxes each make a local variable for the red pen before drawing the "replaced, not yet saved" frame. That local hides the fact that the pen is a shared, framework-owned object. Someone tidying up could wrap it in a using block or dispose it, which would break painting for the whole app. I want each handler to make it obvious that it draws with the shared red pen, with no local that looks like it owns the pen. The frame should look and behave exactly as it does today.

Each of the seven Paint handlers, for pictureBox1 through pictureBox7, does the same thing. It casts the sender to a PictureBox and assigns Pens.Red to a local Pen called mypen. Then, if that handler's picture box has a BorderStyle other than None, it draws a rectangle along the outermost pixels of the client area with that pen. The comment in the first handler explains the purpose. The FixedSingle border set by ReplaceImage marks a box as replaced but not yet saved, and updatefilenumber clears the border on every load. The red frame is how the user sees that state.

The local variable adds nothing, and it misleads. Pens.Red returns a pen the framework caches and shares. The caller must not dispose it, and disposing it throws. Naming it mypen and declaring it like a freshly made Pen makes it look like something the handler created and should clean up. A reader who knows the rule about disposing GDI+ objects could easily "fix" this with a using statement or an explicit Dispose. That would fail the first time any of these boxes repaints. Passing Pens.Red straight to DrawRectangle states plainly that the pen is borrowed.

I also considered going the other way. Each handler, or the form, could create its own red Pen and own its lifetime. But that adds allocation, disposal duties and a field to manage, all for a one-pixel stock-colour outline. The shared pen is the right tool here, and the only problem is how it is referenced. I am also leaving the seven near-identical handlers as separate methods. Merging them into one handler keyed on the sender would change which BorderStyle each one checks, because each currently tests its own named pictureBoxN, not currpb. That belongs in a separate, deliberate change, not in this cleanup.

Behaviour should not change at all. The condition in each handler, the rectangle coordinates, the Width - 1 and Height - 1 insets and the colour all stay the same. Only the pen reference moves inline. The currpb local is still used for the client rectangle, so it stays. The explanatory comment in the first handler stays where it is, above the BorderStyle check. I need to make all seven edits identically so none of the handlers is left with the old local. A leftover would not break anything, but it would keep the trap alive in one place.

Nothing else in the file has to change, because mypen is local to each handler and not referenced elsewhere. It is still worth searching the project for any other place that disposes or wraps a stock pen or brush the same way. If I find one, I can make the same change there so the pattern is consistent.

For a test, I would create each picture box with a known size and call its Paint handler with a PaintEventArgs built on a Graphics from an off-screen bitmap. With BorderStyle set to FixedSingle, the corner pixel of the inset rectangle should be red. With BorderStyle set to None, it should keep the background colour. The test should also paint the same handler several times in a row to confirm that no call throws. That guards against anyone later adding a dispose of the shared pen.